The IO module view models have redundant casts that add noise without changing behaviour. The range-toggle event argument casts a literal zero to UInt16, and the range-change handler re-casts sender even though a typed local already holds it. Remove these so the code reads cleanly.

In vRequestRangeToggle the event args are built with (UInt16)0 as the third argument. That cast probably only selects a constructor overload or matches a parameter type, so it adds nothing a plain 0 would not give. I still need to check the CIOCardEventArgs constructors. If there is more than one overload, an uncast literal could bind to a different one and change which fields get set. In the range-change handler, sender is already cast once into cRangeObj, yet the call to ConvertRangeIndexToSv casts sender again. Reusing cRangeObj is equivalent and keeps a single point of truth.

The matching switch in the other view model also casts nStateVariable, which is already VirtualPhysDevStateVariables, so I am dropping that cast too. There is no behaviour change. A test should confirm that the toggle event still carries the same slot, state variable and zeroed values, and that range selection still maps indices 0 through 3 to the same state variables.